The DAL session code is hard to read. The SessionManager class summary has two misspellings, "convient" and "maniuplating". Inside the session-listing method, the filtered sessions sit in a variable called data, and each built entry sits in one called remote, and neither name tells a reader what it holds. I want the comment corrected and these locals given descriptive names, with no change at all to behaviour. The aim is to make the code easier to maintain, in line with the same cleanup going on in the sibling DAL classes.

The listing method returns an empty list straight away when sessions is null or empty. Otherwise it picks a subset by SessionState. Active and Disconnected each apply a lazy Where on the matching WindowsRdsMgmt.ConnectionState, and any other value keeps every session. It then walks that sequence, builds an ERemoteSession for each one, and adds it to sessionList. All of that logic stays as it is. The only problem is readability: "data" tells a reader nothing about what it holds, and "remote" is vague when the type is ERemoteSession.

I am renaming data to matchingSessions, since it holds the sessions that match the requested state, and remote to remoteSession. The other DAL classes are getting the same treatment in this cleanup, with ret becoming dirs, activities or exists, and xmlStream becoming xml. I am also fixing the two typos in the class summary. I thought about folding the if/else chain into a single expression, but that would restructure the method and make the review harder, so I am limiting this to renames. The comment about the Where filter being lazy stays true, because the enumeration still happens in the loop.

Nothing outside the method refers to these locals, so no other code needs to change. A test should pin down that Active, Disconnected and some other state value return the same sessions with the same fields as before, and that a null or empty source still returns an empty, non-null list.